A data scheme saved to XML does not load back correctly. Relations on a table are lost on load, and primary-key columns and relation column lists are written in a form the loader cannot read. A scheme should survive a save-then-load round trip unchanged. The reloaded primary key should keep its columns and ordering. Each relation should point at the right source columns, referenced table and referenced columns. Saving the reloaded scheme should produce exactly the same XML, so that saved schemes can be trusted as a persistent format.

The save path and the load path disagree. When saving, the primary-key column elements carry a "name" attribute. Each relation's "columns" and "references" attributes are space-joined column names. The loader does something different: it splits "columns" and calls int.Parse on each part to index into l.Item1.Columns, so a column name like "customer_id" cannot parse. The primary-key reader probably expects indices in the same way, which I need to confirm. I'll make the writer emit key.Column.Index and c.Index everywhere, because the loader is already index-based and indices are unambiguous within a table.

The loader has a second problem: it calls Elements("relation") without the namespace, while the writer creates ns + "relation". The relation loop therefore never runs, and every relation is silently dropped. I'll use ns + "relation" there.

The referenced table is a third issue. The writer stores the referenced table's Name in the "table" attribute, but the loader does schema.Tables[s]. That indexer appears to be keyed by table id ("t2" in lookups), so looking up by name probably fails. I'll resolve it through schema.TryFind, which probably matches by name, and return null on a miss. A missing "table" attribute still defaults to null and fails later, as the existing comment says. I'm leaving that as it is.

A test should build a small scheme with a descending primary key and a cross-table relation. It should save the scheme, load it, and assert that saving again gives identical XML. It should also check the relation's source column, the referenced table name and the referenced column, and the primary key's column and ordering.